The spawning code in spawn_objects picks a random spawn point and a random item prefab, and it keeps those picks in locals with unclear names like suiji and suiji1. From the names alone a reader cannot tell which index selects a slot in daoju_position and which selects a prefab in daoju. That makes the item, missile and bomb spawn blocks hard to review and easy to break when edited. The locals should say what they index. Spawn behaviour, odds and parenting must stay exactly as they are. The sibling obstacle spawner has the same naming problem.

There are three spawn blocks in this method. The item block rolls Range(1, 100) and spawns only above 97. It draws suiji from daoju_position.Length and suiji1 from daoju.Length. It then instantiates daoju[suiji1] at the x and z of daoju_position[suiji], keeping the prefab's own y and rotation, and parents the new item under that position. The missile block and the bomb block each draw their own suiji for a position and do the same with daodan or zhadan. The missile block needs the warning off, the boss spawning, and a roll above 60. The bomb block needs the same two conditions and a roll below 25. Nothing here is broken. The problem is that suiji and suiji1 carry no meaning, so a swapped index would look plausible in review.

I'll rename each local by what it selects. The one drawn from daoju_position becomes position_index, and the one drawn from daoju becomes daoju_index. I keep the existing word daoju instead of translating the field names, because those fields are probably wired to prefabs in the inspector. Renaming serialized fields could drop those references, so the public arrays and prefab fields stay untouched. Only method locals change, and each is scoped to its own if block, so reusing position_index in all three blocks is fine.

Every use of an index has to move with it. That covers the position's x and z, the prefab's transform y and rotation, and the parent assignment. I'll check that no use of the old names is left behind, because a missed one would fail to compile rather than misbehave. The random ranges, the thresholds (> 97, > 60, < 25) and the order of Random calls must stay byte-for-byte the same so the odds don't shift. The comments describing those odds stay as they are.

The obstacle spawner in spawn_jinbi uses suiji and sz to index zhangaiwu, so I'll rename both to zhangaiwu_index there for consistency. No behaviour test is really needed beyond a compile and a quick play check. At most, a test could pin that an item lands at a daoju_position slot's x and z, keeps its prefab's y, and is parented under that slot.